Cancelling a serial exchange does not take effect while a read is waiting on the port. The token is only checked before the blocking read starts, so a cancelled request can sit until the full read timeout runs out, which may be long. Cancellation should be honoured promptly, within a fraction of a second, while the overall read deadline keeps its current meaning.

Today ReadAsync runs on the thread pool, checks the token once, throws TimeoutException if the wait is already used up, and sets port.ReadTimeout to the whole remaining wait, rounded up and at least 1 ms. It then blocks in port.Read. The token passed to Task.Run only stops the work if it has not started yet. Once port.Read is blocking, nothing watches the token until the port itself times out, so a long wait makes cancellation slow. My fix is to compute a deadline up front and loop. Each pass checks the token, works out the time left, and throws TimeoutException once it reaches zero. It then reads with ReadTimeout clamped between 1 and 200 ms, and treats a TimeoutException from the port as "try again".

Closing the port to break out of a read would also end the wait, but it tears down state the rest of the transport probably relies on, so bounded slices are simpler. Some things stay as they are: data that arrives returns at once, and the caller still sees TimeoutException when the total wait runs out. Tests should check that cancelling during a long wait ends the read within about one slice, and that a silent port still times out near the requested wait rather than looping forever.